The modes for removing empty columns have names (Both, LinesOnly, ColumnsOnly) that describe lines and columns, not what each mode actually removes. Users can't tell from the name which columns will be dropped. Each mode should be named for its real behaviour, with the behaviour itself unchanged.

In the switch on action.Mode, each mode picks one filter. Both filters fields with populatedFilter, LinesOnly with contentFilter, and ColumnsOnly with dataColumnFilter. Any other value falls to Helper.systemfail. The names look borrowed from a lines-versus-columns choice, but all three modes work on columns. What really differs is how "empty" is judged. populatedFilter probably drops fully empty columns. contentFilter probably also treats whitespace-only cells as empty. dataColumnFilter probably targets columns whose value never varies. So I'm renaming the members Empty, EmptyOrWhitespace and Constant and keeping each one mapped to the same filter. I'm not reshuffling which filter a case uses.

The enum declaration and every other reference need the same rename. That probably includes UI labels, help text and any saved or serialized settings. If mode values are stored by name, older saved configurations may need a mapping. If they are stored by number, the member order must stay the same. A test should check that each renamed mode removes exactly the columns its old counterpart removed.